When a new row gets a database-generated key, such as a new strategy, its audit log entry has no real record id. The key is still temporary when the entry is captured. Audit rows for added records should carry the actual generated key so readers can trace them back to the row.

The audit entries are built from the change tracker before the save runs. Any property the database generates, like an identity primary key, still holds a temporary value at that point. SqlDbContext writes the audit rows after the save, but it copies whatever the entity captured earlier. The entity already keeps those pending properties in TemporaryProperties, yet nothing reads them back after the save. So the fix belongs there: once the save has produced the real values, each audit entry refreshes its temporary properties. Primary key parts go into KeyValues, everything else into NewValues, passed through the same single-value-object handling as the other columns.

Doing this at the start of the post-save loop also matters for the empty-entry check. An add whose only captured values were temporary should still count as non-empty once they are filled in. The test creates a strategy through program.NewStrategy and asserts that a recent "Add" audit row for the strategy table has a recordId containing the new id.